After the serial port is shut down, ConnectionStatus can keep reporting the link as Up. Reconnecting afterwards may also never start a new connection thread. Status should reflect a closed port, and reconnecting after a shutdown should work reliably.

Right now isPortOpen is only ever written in the serialPortTask loop, where it copies serialPort.IsOpen after the write-buffer free space is calculated. shutdownPort releases serialPortLock and clears closing, but it never touches isPortOpen. So whatever value the loop last stored stays there, and ConnectionStatus can still report Up after the port has been closed. I'll clear isPortOpen in shutdownPort next to closing = false. Then the loop sets the flag and shutdown clears it, and I'll update the comment in the loop to say so.

The start path has a related problem. It only creates a thread when serialPortThread is null. If the earlier thread has ended but the reference was never nulled, reconnecting does nothing. Checking !IsAlive as well covers that case without my having to hunt down every place that should null the field. A test should open, shut down, and check that status is not Up. It should then reconnect and check that a fresh thread runs and status comes back Up.